The cluster bomb tests check only what happens when a bomb hits an enemy. Nothing checks what a bomb does when it falls onto bare ground. We need a test showing that a dropped bomb explodes where it lands, so that regressions in its ground behaviour get caught.

The existing ClusterBombRuleTests case covers timing and the damage dealt to a copter. There is no test for a bomb that simply falls in an empty room and meets the floor. I'll build a fresh scene with the main network, a room at 100, and a player off to the side at x -30, since the bomb needs an owner view ID. Then I drop a cluster bomb from y 5 above the floor. I step the player loop up to 120 frames and stop as soon as any Missile_Explosion appears. The frame bound keeps the test from hanging if the bomb never detonates.

The test should pin down three things. The bomb object is destroyed, which I check as Bomb == null using Unity's null semantics. Exactly one explosion exists, via Assert.Single. That explosion sits at ground level, within ±0.5 of y 0. Together these distinguish an explosion at the landing point from one in mid-air or a bomb that falls through the floor. The passing-through case would also fail if no explosion ever appears within the frame budget.